Setting a field's visibility through the plug-in adapter fails to build. The model's fields take a member visibility value for their Visibility property, not the access-level enum the setter assigns today. The setter should keep mapping each plug-in visibility to the same named level for fields.

The field adapter's visibility setter switches on the plug-in Visibility value. It assigns ڄ.AccessLevel.Public, Assembly, Protected, Private or AssemblyOrProtected for the matching cases, and falls through to AssemblyAndProtected for anything else. The field's Visibility property is now typed as ڄ.MemberVisibility, so these assignments no longer compile. The reverse mapping elsewhere already reads ڄ.MemberVisibility for a field's visibility, through FromAccess, while ToAccess still produces AccessLevel for the other definition adapters. So fields and the other members really use two different enums.

I only switch each literal to the MemberVisibility member with the same name. The switch shape and the fall-through default stay as they are. Routing the value through ToAccess would hand back the wrong enum for fields. A cast between the enums would depend on their numeric layouts matching, which I haven't checked. A test should set every Visibility value on a field and read it back through FromAccess, expecting the same value each time, AssemblyAndProtected included.